Plugins written against the public takeoff interfaces can reach only a narrow surface. They can get at commands, the hotkey manager and a handful of events, but nothing else. They cannot get to the running instance, the drawing viewer and its side panels, sheet comparisons, sheet legends or the custom scale tool. They also miss project loading and dirtying, most document tree changes, comparison changes, markup drawing, legend visibility and takeoff tree replacement. Nor can they run an undoable command, switch tools, track sheet visiting, or reach the main window, documents palette, contextual toolbar or palettes. Plugins need all of this.

The core interface in the Autodesk.Takeoff.Common.Interfaces namespace offers little beyond plugin enablement and GetCommandByIdentifier. The takeoff events interface stops at workbook filter changes. The project events interface covers opened, saved and closed, but nothing before a load and no dirtying. The document events interface has only SectionActivated and PropertiesChanged. The main window interface exposes only its HotkeyManager. Anything else a plugin wants means casting to concrete core types, which ties it to the implementation.

I want to widen these interfaces rather than add a side service or a second plugin-facing interface. The core object, TakeoffCore, is already being extended to own the composite viewer, its panels (bookmarks, layers, model, navigator, search), the custom scale tool, a CompareProcessor and a SheetLegendProcessor. TakeoffCore is the single object plugins already receive, so putting ViewerControl, the panel controls, CompareProcessor, SheetLegendProcessor and CustomScaleTool on it keeps plugins on one entry point. The viewer and panels are typed as plain Control, which is enough for docking without exposing the viewer's type. Comparisons, legends and the scale tool get interface types (ICompareProcessor, ISheetLegendProcessor, ICustomScaleTool) from the Data namespace, which is why the Data interface namespace is imported.

For behaviour, plugins need OnCommandEvent, which runs a command and keeps it for undo, and ChangeActiveTool by command identifier. They also need the sheet visiting queries: HasPendingVisiting, GetSheetVisitingDirty, SetSheetVisitingDirty and GetSheetNeedHandle. The core backs visiting with a set of hrefs to visit, and clears it when a project closes. GetSheetNeedHandle is separate from the visiting flag and takes only an href. How its answer is computed still needs a look when I write the implementation. OnCommandEvent takes object rather than ACommand. I should check what it does with non-command arguments, probably reject or ignore them, and document that.

For events, the takeoff side gains OnDataReplace with the new root (possibly null), EntitiesViewsAdded with a markup list, and LegendVisibilityChanged with hrefs and a visibility flag. The project side gains Loading, whose ProjectCancelEventArgs lets a handler veto, and Dirtying. The document side gains activating (cancelable), replace, added, deleted, reordered, updating and updated. It also gains folder created and activated, plus four comparison events carrying ComparisonResultEventArgs. Every implementer of these interfaces must declare the events, or the build breaks. TakeoffEventManager and ProjectEventManager get them with matching Raise helpers. DocumentEventManager also takes on IEventNotifier so events can be raised by name. There is no raise helper for EntitiesViewsAdded yet, so I need to decide where markups are drawn and raise it there. Any test doubles that implement these interfaces must be updated too.

On the window interface I add the Form itself, the documents palette as IHContentBrowser and as a Control, the contextual toolbar, and FindControlPalette by Guid. FindControlPalette returns null when nothing matches, as GetCommandByIdentifier already does. The main window class needs these members, and I need to confirm it can hand out the palette and toolbar objects.

Tests should pin down several things. Each new event fires through the interface reference, and Loading is raised before a load. A handler that cancels Loading should stop the load, though that depends on the caller honouring the flag, so the test will tell me whether it does. Setting a sheet visiting-dirty makes HasPendingVisiting true, and clearing it, or closing the project, makes it false. FindControlPalette returns null for an unknown Guid. The viewer panels and processors are non-null as soon as the core is built.